On the Tamyouz registration form, the "National and International Contests and Award" field is never checked for English input. That check runs against the Inventions or Scientific Research field instead, so wrong input slips through and users see a misleading message. Each field's English rule should check its own value.

In the registration validator, the rule whose message talks about "National and International Contests and Award" is built on `x.InventionsOrScientificResearch`, for both `Must(Validator.ValidEnglishInput)` and its `When(Validator.IsFilled(...))` guard. The rule just before it already covers `InventionsOrScientificResearch` with its own message. This looks like a copy-paste slip. If that field holds non-English text, the user gets two errors, one naming the wrong field. Meanwhile `NationalInternationalContestsAndAward` goes unchecked.

The fix is to point both the property selector and the `When` condition at `NationalInternationalContestsAndAward`, keeping the message. Changing only the selector would tie the rule to the other field's fill state, so both must move together. Nothing else needs to change here. I should still check that the view model really exposes that property name. A test should cover three cases: non-English text in the contests field gives exactly that message; non-English text in the inventions field gives only its own message; and an empty contests field raises no English error.